An NGAckRoomJoin whose member is null serializes as just the room id. Reading it back then fails or misaligns, because the reader expects a member entry after the id. Such a message should round-trip, keeping the room id and giving back an empty member.

Today WriteNGAckRoomJoin writes roomId with ProtoWriter.WriteUInt32 and then branches on obj.member. When the member is non-null it calls WriteMemberInfo. When it is null the branch is empty, so nothing follows the id. The corresponding reader probably always expects a member block after the id, so a null member yields a stream it cannot parse the same way. I want the wire shape to be identical whether or not a member was set. The simplest fix is to write a default-constructed MemberInfo in the null branch. That keeps one format and needs no presence marker that the reader would also have to learn.

The catch is that a reader will then see an empty member, not null. I'm accepting that and updating the doc comment to say so. A test should round-trip a message with roomId 501 and a null member. It should assert that the id survives and that back.member.uid is 0, which also shows the member is not null.